The trace tests look for the "Data has been Auto populated." box text in the message list collected during the run. That collection is not where message-box text should be read from. The check should look at the job's own output instead, so the assertion reflects what the job actually showed.

Right now the F10E auto-populate test checks for "Data has been Auto populated." in AllMessages, which is gathered by the harness's own message capture. The sibling tests for mail and UIDAI are moving to a setup where MONO_ENV_OPTIONS carries "--debug --trace=M:System.Windows.Forms.MessageBox:Show". That makes Mono trace each MessageBox.Show call into the process output while PortalJob still closes the boxes. Other tests in this set (26AS, UDIN, AIS/TIS, e-tax) are switching to r.Output in the same way. So this assertion should read r.Output too, or it ends up checking a source the others no longer rely on.

I'll change only that one assertion. The TimedOut check still puts AllMessages in its failure text, and the log-line check on the FOSERVICES draft stays as it is. I still need to confirm that whatever Start launches for these tests has the trace option set, probably in shared setup. If it doesn't, the text never reaches r.Output and the test fails even when the job worked.